The schedule control's code is very hard to work on because many of its private fields have short, meaningless names: the current view, the list of shown dates, the current date, the allowed date range, the selected appointments, the owner list, the delete permission and several settings behind public properties. Anyone fixing keyboard navigation or selection has to work out what each one holds before changing anything. The fields should have names that say what they hold, consistently in every file of the control. Nothing the control does at runtime should change.

The control is a partial class spread over several files, and its private state has names that tell a reader nothing. In this file, `zj` is compared against `ScheduleView.SingleDay`, `WeekView` and `MonthView` to pick cursor shapes, grid line colours and how arrow keys move. `zf` is the list of shown dates, which the selection is clipped to. `ze` is the date the view starts from. `aev` and `aeu` are the lower and upper limits that `EnsureSelectionDateRange` and the arrow-key handler clamp against. `aez` holds the selected appointments that Delete walks through. `abq` gates Delete. `abk` backs the time-hint setting. `za` is the owner collection searched by value. The comments already have to explain these names, for example "Moves that would leave the aev to aeu range are dropped". That shows the names get in the way.

I'll rename by meaning. `zj` becomes `view`, `zf` becomes `dates`, `ze` becomes `currentDate`, `aev` and `aeu` become `minDate` and `maxDate`, `aez` becomes `selectedAppointments`, `abq` becomes `allowDelete`, `abk` becomes `timeHintOnAppointments`, and `za` becomes `owners`. The same fields are used in the other partial files, so the renames have to land there too. That covers the week-building code that fills `dates` and sets `currentDate`, and the PageUp/PageDown and Shift+arrow handling. I'll take the chance to name a few more fields there: the appointment collection, the working-hour start and end, and the fields behind the interval and hide-selection properties. I'm leaving the other short names, such as `abu`, `abn`, `aca`, `yy` and `abm`, for later. Their meaning is less settled, and renaming them all at once would make the change harder to review.

I could add private properties over the old fields and leave the fields alone. That keeps two names for one thing, though, and the properties would simply wrap the fields. A plain rename in every file is simpler and changes no generated code. The new names do differ only in case from public members like `View`, but C# tells them apart, and the code already uses both `this.View` and the field.

Watch for shadowing. The check around the appointments loop takes a parameter called `appointments`, and the collection field becomes `appointments` in another file. Inside that method the name means the parameter. That is correct today, because the method only reads `this.dates`, `this.abp` and `this.aax`, but anyone who later wants the field there must write `this.appointments`. I'll also look for any other local or parameter named `view`, `dates`, `owners` or `interval` that would silently take over a bare field reference. Another thing needs a look too: does anything reach these fields by their string names, through reflection or serialization? Probably nothing does for private fields, but a rename would break that quietly.

Several comments still refer to the old names, such as "zf", "aev to aeu", "abq" and "aez". They should be brought into line, either now or in a follow-up, so they don't point at names that no longer exist.

The compiler is the main safety net. Any missed use in any partial file fails the build, and the goal is a clean build with identical behaviour. Tests should pin down what these fields drive. Delete should remove every selected appointment, even when `Delete()` takes one out of the selection while the loop runs. The selection should be clamped to the min and max dates. Left and Right in the work-week single-day view should page and keep the time of day and the span. Up and Down should step a week in month view and a day in week view. If those all behave as they did before, the rename is sound.